The cash receipt service client in this project does not work as a proper proxy. When the asynchronous calls finish, such as getting the login URL, the SMS and fax sender-number calls, GetErrString and Ping, the completion handlers do not raise the public completion events that callers subscribe to. Those callbacks are wired to fields with unclear short names instead. The cash receipt data type also lacks its full set of fields. Callers should be able to subscribe to each "…Completed" event and get notified. The receipt type should carry every field the service exchanges, and the existing extended shape should stay available.

Each OnXxxOperationCompleted handler in the BaroService_CASHBILL client checks a field named bp, bq, br, bs, bt, bu, bv, bw, bx or bz for null. It then invokes that field with the matching event args. This covers GetLoginURL, RegistSMSFromNumber, CheckSMSFromNumber, GetSMSFromNumbers, GetSMSFromNumberURL, CheckFaxFromNumber, GetFaxFromNumbers, GetFaxFromNumberURL, GetErrString and Ping. The names are unclear and do not match the public surface a caller works with. Callers subscribe to GetLoginURLCompleted, PingCompleted and so on. If those events are declared separately from the short-named fields, a subscriber is never notified. If the short fields are not declared at all, the file does not compile. Either way the async path is broken.

My fix is to have each handler test and invoke the event named after its operation. For example, GetLoginURLCompleted gets GetLoginURLCompletedEventArgs built from invokeArgs.Results, Error, Cancelled and UserState. Ping is the exception and keeps using System.ComponentModel.AsyncCompletedEventArgs, because it has no result to carry. I could keep the short fields and forward them to the events. That would leave two sources of truth and keep the unclear names, so I reference the events directly. I still need to confirm that every one of these events is declared as an event with the matching handler delegate. The jump from bx to bz also makes me want to check whether some other handler in the file is wired the same way.

The second problem is the data type. The class now called CashBill holds a body that begins with invoiceKeyField. By its shape that body belongs to the extended receipt the service also exposes. The plain CashBill needs its own complete definition. I am giving CashBill the full set of fields as plain string properties with get/set over private backing fields: InvoiceKey, MgtKey, NTSConfirmNum, the Franchise* fields, IdentityNum, ItemName, HP, Fax, Email, TradeDate, TradeType, TradeUsage, TradeMethod, Amount, Tax, ServiceCharge, CancelType, CancelNTSConfirmNum and CancelNTSConfirmDate. The existing body moves under a new class, CashBillEx. That class carries the same GeneratedCode, Serializable, DebuggerStepThrough, DesignerCategory and XmlType attributes with the ws.baroservice.com namespace, so the extended type keeps its serialization settings.

XmlSerializer writes public properties in declaration order. The properties carry no XmlElement attributes, so the element names are the property names. The order and names therefore have to match what the service expects. Everything stays a string, amounts and dates included, so no parsing happens on the client side. Any method signature in the proxy that passes or returns the extended receipt has to refer to CashBillEx rather than CashBill. I need to sweep the proxy and any callers for that, because a mismatch only shows up at run time as a serialization error.

This sits alongside the other service proxies in the project: the TI client gaining its Async/Completed members, and the SMS and KakaoTalk clients gaining their data types. I should keep the same pattern here so the proxies stay consistent. I should also check that nothing else in the file still refers to the short field names.

For tests, I want each async call to raise its named Completed event exactly once, carrying the caller's userState and the result, or the error when the call fails. A handler with no subscriber must not throw. For the data types, I want to serialize a populated CashBill and a populated CashBillEx to XML and back. The test should check the element names and order in the ws.baroservice.com namespace, and that every property survives the round trip.